The local variable `lc` is used for two unrelated things in the game's code. In one place it is a random stack column for the next brick, and in another it is a mouse-to-stack-centerline distance. The cryptic, reused name makes both spots hard to read and maintain. Give each a name that says what it holds, with no change in behavior.

When the next brick is created, `lc` holds an int from `myRandom.getRandomInt(0, 9)`, and that value is used as the brick's Grid column. In the mouse-handling loop, a separate `lc` is a double: the absolute horizontal distance from the pointer to the centre of `stacks[i]`, compared against `dist` to pick the closest stack. The two share a name but nothing else, and "lc" explains neither. I'll rename the first to `stackIndex` and the second to `stackDist`.

This is a pure rename inside each scope. The comparison `stackDist < dist`, the assignment to `dist`, and the `stackNum = i` update keep exactly the same logic. Both variables are locals, so nothing outside these blocks refers to them. No test should need to change; the existing brick placement and nearest-stack selection should behave exactly as before.